All over the main form and the tool handlers, every read or write of a tool button's Selected state needs an explicit cast to oButton first. This happens on the marking, eraser, measure and draw toolbars, and on the white-balance button in video parameters. The casts are noisy, hide the real logic in long repeated switch blocks, and a wrong cast is only caught at run time. The toolbar buttons should be usable directly as the button type they really are, with no cast at the call sites. Tool behaviour must stay exactly the same.

Today the MarkingTools switch in MainForm has one case per stamp button, Bt0 through Bt12. Each case first checks whether that button reads as Selected. If it does, the case calls FindControl on objectTool, DocobjectTool and tabPage, sets the same button's Selected to true again, and puts the camera window into watermark mode with KoSetParam(VK_SPACE, 0, 2). Otherwise it takes the else path, which ends stamp mode. Every one of those Selected reads and writes is wrapped in ((oButton)MarkingTools.BtN). The same pattern appears in the eraser handler (DoctoolEarse), the measurement handler (Docmeasure), the draw tool handler (drawTool), and in the video parameter code that clears videoParam.btUserWB.

The casts exist because the BtN properties on these toolbar containers probably expose a more general control type, while Selected lives on oButton. So every caller has to assert the concrete type itself. That assertion is only checked at run time. If a slot ever held something other than an oButton, the handler would throw instead of failing to compile.

The fix I want is to give the button properties their real type, so that Bt0…Bt12 and btUserWB are declared as oButton where the toolbar and video parameter controls define them. Then every call site can drop the cast. That declaration change is the part that makes everything else compile. I still need to check each container class that exposes these properties, and anything that assigns to them, to be sure what is stored there is always an oButton. One alternative would be to leave the properties loosely typed and add a small helper that does the cast in one place. That still only catches mistakes at run time and adds an indirection, so I prefer fixing the declared type. I also won't fold the near-identical MarkingTools cases into a loop or a table in this pass. The comments in the first case ask new branches to keep the three FindControl calls, and merging cases is a separate, riskier refactor.

I want the edit to stay purely mechanical. In each marking case, the button is tested for Selected and then set to true again inside the branch. That assignment is redundant, but I keep it as it is, so nothing changes beyond removing the cast. The same holds for the uneven indentation around cases 3, 9, 10, 11 and 12. I leave it alone rather than mix whitespace churn into a type cleanup. The order of calls must not move either: FindControl first, then Selected, then KoSetParam. In the draw tool, Selected comes before KoSetFunctionMode(0) and the entity type. In the eraser handler, ReSetInitAlltools runs before the single button is marked selected.

Beyond this file, the other handlers get the same treatment: the eraser cases 0 to 3, the measure cases, the draw tool cases, and the two places that set videoParam.btUserWB.Selected to false. Any remaining ((oButton)…Bt…) or ((oButton)…bt…) pattern elsewhere in the project should be searched for and removed together, so that no site still relies on the old looser type.

For testing, compiling is the main guard, because a property with the wrong declared type will now fail at build time. Behaviourally, a test or manual check should confirm a few things. Picking each marking button still arms watermark mode and keeps only that button highlighted. Clicking a selected marking tool again still leaves stamp mode through the else path. The eraser and measure buttons still show the right single selection, and TabPicMes still switches only for the shape measurements. Resetting white balance still leaves btUserWB deselected.